VolumeOverlapped loses a layer when the height at the middle of that layer passes exactly through a ring of mesh vertices. The reported volume then comes out too small. A mesh like that should be counted whole, the same as any other mesh.

The dialog cuts the selected meshes into layers of height _step and measures each layer. I think it probably samples each layer with a plane at its middle height. When that plane runs exactly through a horizontal ring of mesh vertices, the mesh–plane intersection likely comes back degenerate or empty. The layer is then dropped without a word. Meshes with regular side divisions hit this easily, because their rings fall on round heights. I still need to read the sampling code to confirm where the section fails. A sound fix makes the cut robust when it meets vertices exactly. One option is to move the sampling height by a tolerance-sized amount while keeping it inside the layer. Another is to measure the layer without depending on one exact plane. I lean towards the one that keeps every layer's result stable and does not shift which layer a face belongs to.

The test uses a 2×2×1 box mesh split into four in z, so its side rings sit at 0, 0.25, 0.5, 0.75 and 1. With a step of 0.5, both layer middles, 0.25 and 0.75, land exactly on rings, and the layer bounds at 0, 0.5 and 1 meet rings too. After Calculate, the fourth table value should read "4", the full 2·2·1 volume, with no layer missing. Other Overlap tests should keep passing unchanged.